When a report screen is opened while a button (for example B) is still held down, that held press can close the report immediately. A report should only close on a fresh press made after it opens, so players can read it instead of skipping it by accident.

The report's `update` passes `previo` into `MetodosEstaticos.botons(mando, previo)` to work out which buttons count as newly pressed. Nothing in this class ever assigns `previo`, so it probably keeps its default state, or whatever it had before. A button held since before the report opened then looks new on the first frame, and on every frame after that. The fix is to take a snapshot with `GamePad.GetState(mando)` in two places. The first is where the report is loaded, next to the font and colour setup, so the starting state includes whatever is already held. The second is at the end of each `update` input read, so later frames compare against the last frame. I still need to check whether `botons` updates `previo` itself somewhere; if it did, the second assignment would do nothing, not break anything.

A test should hold B with a virtual pad, open `inf/informe`, and run a few frames. The report must still be active. Then release B, press it again, and confirm the secondary mode clears and the main menu is back. Another edge case needs a look: the load step reads `mando`, so that controller index has to be available there.